On Mono, switching MDI children in the main form fails when one of the main toolstrips has nothing merged into it. Reverting a merge that never happened throws there, while .NET quietly returns false. Child switching should work the same on Mono as on .NET.

Before applying a new child's merge, the code calls ToolStripManager.RevertMerge on toolStripAction, toolStripTools and toolStripMiscellaneous in turn. On .NET, reverting a strip with nothing merged into it just returns false. Mono throws ArgumentNullException in that case. The throw breaks out of the method before the new ActiveMdiChild merge is applied. It also skips reverting any strips after the failing one. This happens as soon as one strip has no prior merge, for example the first time a child is activated, or when the previous child only merged into some of the strips.

I will loop over the three strips and wrap each RevertMerge in its own try/catch. That way one failure cannot stop the rest from being reverted. I catch only ArgumentNullException so that other errors still surface. Checking beforehand whether a strip has a merge would need state the code probably does not track. The other form's HandleChildMerge uses the same three-call pattern and needs the same fix. A test should switch from no child to a child and back under Mono and check that the merged items appear and then go away.